Every method and constructor in the settings class (Settings constructor, ReadSettings, WriteSettings, and the Setting constructor) carries an attribute that stops the JIT from inlining it. Nothing here needs that. It is noise on code that should read simply, and it blocks ordinary optimization. The settings code should look like plain C# and behave the same.

Right now Settings builds m_settingsPath from the ApplicationData folder plus "Program" and "Settings.xml". ReadSettings checks File.Exists and deserializes a Setting with XmlSerializer. WriteSettings creates the directory and serializes. The empty Setting constructor and each of the other members are all marked MethodImpl(NoInlining), written with the fully qualified attribute name. None of these members uses stack walking, caller info or anything else where inlining would change behavior, so the attribute does nothing useful. The same cleanup is going through the launcher entry point, FileOperation and the site parsers.

I am removing the attribute from each member and leaving every body exactly as it is. The fully qualified form means this file probably has no using for System.Runtime.CompilerServices to drop, but I should confirm that. Nothing about file paths, the missing-file check or XML round-tripping changes. A test should still check that writing and then reading a Setting returns equal values, and that ReadSettings takes the missing-file branch when the file does not exist.